In the Greek ELOT HD384 certificate, the circuit table starts on page 3 and continues on further pages 4. Each page 4 must show the circuits it continues with, together with their measured results, not just their names. On screen, the first page 4 must list exactly its own circuits, with no empty new row below them. The current test cannot catch a page 4 that lists the right circuit names with the wrong or missing results, because every circuit in it has the same value. The test should be able to tell the results apart, and it should check both the screen and the PDF.

The existing test builds 70 circuits named m1 to m70, and all of them carry the same "0.2 Ohm" result. It checks the order of the page types, with an inserted page 4 that stays empty. It checks that page 3 ends at C25 and that the two report pages 4 hold C26 to C61 and then C70. It only looks at circuit designations. So if a continuation page took its names from page 3's rows but its results from somewhere else, or dropped them, the test would still pass. I want each circuit to carry its own value, so that a result found on a page proves it belongs to the row printed there.

I give circuit i the resistance 0.1 + i/100, formatted as "0.00" with the invariant culture. A Greek or other decimal comma must not change the text. Circuit 25 then reads 0.35, circuit 26 reads 0.36 and circuit 70 reads 0.80. These are the last row of page 3, the first row of the first page 4 and the last row of the second page 4. I match each value with a trailing space, as the existing assertions do with "C25 ". That keeps the match to the number as a whole, so a longer number with the same start does not count.

For the screen, I look up the grid named gridControl1 on the first page 4 before inserting a page. I treat it as a WinForms DataGridView and compare the visible rows' cell "131" with C26 to C61, which is 36 entries. An exact sequence comparison catches rows that are shifted or missing. It also catches the empty row a grid adds for new entries, because that row would be visible and its value null. I filter on Visible because the grid may hold rows that are hidden rather than removed. That is probably how it pages the table, but it still needs a look.

Whatever the page 4 code needs so that it carries the results of page 3's rows and hides the new row is in the report pages. I still need to check it there.